The Pledge transaction screen does not build. Its lookup-search, load-completion, save-completion and ISIN-lookup handlers call helper methods and refer to controls and a result type under names that the rest of the Pledge form no longer declares, such as CmbPledgeMid_EditValueChanged, SearchProcess, IsEditAllowed, setRelatesFieldEditable, AddNewClick, TxtPledgeNo and ToCheckISINDetails. The handlers should call the members the form actually provides, with exactly the same behaviour as today, so the screen compiles and pledge search, load, approval and save keep working.

Today this part of the Pledge partial class handles the search panel results for member ID, exchange, clearing house, segment and trading member. For each, an empty or null result shows "No Records(s) found.", clears the field and reopens the matching grid editor. A non-empty result takes the first item. The same code handles the pledge list load, which either runs the default search or, for the approval callers, populates the grid from the first row with a non-null CDEFQTY when any row has a nonzero one. It also covers the "XsSsAp" detail path, the edit and approve gating, the save completion and the ISIN detail lookup. The logic is fine. The problem is that the identifiers it uses do not match what the other Pledge files declare, so the class fails to compile.

The other Pledge files already use a different vocabulary: mISINDetails holding a List<ISINDetailsSC>, GetModelParam, FileName, and so on. The member selection helpers are probably declared as SetCMID, SetExchange, SetClearingHouse, SetSegment and SetTMID. The search and grid helpers are probably ApplySearch, PopulateGridControl and GetCollection. The edit gate is probably AllowApproveReject and the field toggling SetControlAccess. The add reset is probably SetUIForAdd, and the number and date controls are txtSequenceNo and dtpSetup. I still need to confirm each of these against its declaration before relying on it.

I am choosing to repoint the call sites and not add forwarding wrappers under the old names. Wrappers would keep two names for one operation and hide which name is real. A straight rename keeps every branch, message string and ShowEditor target exactly as it is. The old names look like event handler names, CmbPledgeMid_EditValueChanged for example, but they are called with a model object instead of sender and event arguments. The Set* names describe what the calls actually do. I am not touching the control flow, the CCALLFROM comparisons, the "Search_MainListMaster" key or the CDEFQTY filter.

The signatures have to line up. SetCMID, SetSegment and SetTMID take one nullable argument. SetExchange and SetClearingHouse take the item plus SearchClientCode. PopulateGridControl takes the row, "New" and null. SetUIForAdd must return a bool, because its result is assigned to _retVal. AllowApproveReject must return a bool, since it drives both Save enabling and the Edit button. SetControlAccess takes two bools, and at the save completion the second is false only in delete mode. The ISIN handler now types the result as List<ISINDetailsSC>, so I need to check that this service call's e.Result really has that type and is not a serialized string. The ISIN list handler elsewhere deserializes its result. The code still reads _gTempObj[0].CISINNAME, so ISINDetailsSC must expose that property.

One point needs care. After save, txtSequenceNo and dtpSetup are disabled and Save is switched off. In Edit mode, Edit and Save are then turned back on after SetUIForAdd, and that ordering has to stay. The "#" placeholder removal before the reset in AddingNew also stays as it is.

To test this, first the class must compile. Then a search returning null or an empty list should show the message, clear the field and reopen the correct editor for each of the five lookups. A non-empty search from the matching text box should select the first item. Loading from PledgeSocialShareApprovalBLL should run the default search and stop. Loading from ApprovalMakerCheckerBLL should populate from the first row with a quantity, or else show the balance notice. A save in Edit mode should leave Edit and Save enabled and the sequence number and date disabled.